The five ERP reader-mapping methods that build T_ERP_DATA objects are hard to read. Each one declares three nullable DateTime locals that only ever hold "no value", and it uses them as the fallback for the date columns. Every string fallback is also written as an explicit cast of null. This makes the five near-identical blocks noisy and hides what they actually do. I want these methods tidied so the null fallbacks read plainly. Their behaviour must stay exactly the same: the same columns, the same null handling and the same results for both column layouts.

Each of the five methods starts inside its try block by declaring nullable1, nullable2 and nullable3 as new DateTime?(). It then reads reader.FieldCount and branches on the column layout. In the five-column layout it fills Employer, SerialNumber, NameSurname, Email and ElectronicAccept. For each one it reads the column with GetString when IsDBNull is false and otherwise uses (string) null. The other branch reads eight columns. In that branch StartDate, EndDate and PayementDate come from GetDateTime wrapped in new DateTime?(...), and the fallbacks are nullable1, nullable2 and nullable3. Those three locals are never assigned anything else, so each one is simply an empty DateTime? standing in for null.

That is the whole problem. The locals and the casts add no information. A reader sees three variables and assumes they might carry state between rows, or be set somewhere further down. They never are. The casts on string null are leftovers from a style where the conditional's type had to be spelled out. Here the other operand is already a string, so the cast is unnecessary.

For the date columns, the conditional's other operand is a DateTime? built with new DateTime?(reader.GetDateTime(n)). That means a bare null is typed as DateTime? and compiles to the same empty value as the locals. For the string columns, GetString already fixes the type as string. I am keeping the explicit new DateTime?(...) wrapper on the true side, because it is what gives the conditional its nullable type. Dropping it and writing null would not compile, since there is no conversion between DateTime and null. I also considered folding the five methods into one shared mapper, because they are visibly duplicated. That would change method structure and call sites I would first need to check, so I am limiting this to the expressions inside each method.

The edge cases are the same before and after. A DBNull in any string column gives a null property. A DBNull in any of the three date columns gives a null DateTime?, exactly as the empty locals did. Because the locals were declared once per method and never changed, no row could have seen a stale value, so removing them cannot change per-row results. The comment about every five-column field needing to be readable with GetString, and a numeric consent column throwing, describes behaviour this cleanup does not touch. How the reader is typed is a separate question from this tidy-up.

Nothing outside these methods should need to change. The T_ERP_DATA property types stay as they are, and the signatures and the fieldCount branching are untouched. I should still confirm that none of the removed locals is referenced after the branches in any of the five methods, for example in a catch or a later statement. The compiler will flag that if it happens.

A test should feed each method a reader in both layouts. Some rows should have every column populated and others should have DBNull in every column. Every string property should come back null where the column was null and match the value otherwise. StartDate, EndDate and PayementDate should have HasValue false for null columns and equal the stored DateTime otherwise. Running the same fixtures before and after the tidy-up and comparing the resulting lists pins down that the behaviour is unchanged.